The migration routines in DM2WebDB each use a different set of names for ProcessExitCode values. The same idea is spelled SUCCESS/GENERAL_FAILURE in one place, CV_SUCCESS/CV_ERROR/CV_FATAL_ERROR in another, and Failure in a third. Callers and maintainers can't easily tell which outcomes are the same. Every routine should report success or failure through one consistent set of exit-code names. The process's documented meaning should stay clear: 0 means success and 2 means failure.

Right now migrateLegacyCompliancePolicyRequests starts with ProcessExitCode.SUCCESS. When an update of a migrated request reports failure, or the per-request try block catches an exception, it drops to GENERAL_FAILURE. Its doc comment says a failure returns 1. Other routines in the namespace use different member names for the same outcomes: createMySets uses CV_SUCCESS, CV_ERROR and CV_FATAL_ERROR, and migrateQueries uses Failure. I'm settling on a single pair, Success and Failed. Keeping one routine's naming and aliasing the rest would leave the confusion in place. Each routine only needs to know whether it fully succeeded, so there's no reason to keep distinct "error" and "fatal" levels. I'm also updating the doc comment to say a failure returns 2 (Failed), since that is the value the unified enum should give Failed. I still need to confirm that against the enum definition.

The control flow stays as it is. A single failed record still marks the whole run as Failed, and paging carries on. Because the old names disappear, every other reference to them has to move too, including other files and whatever maps the result to the process exit status. That needs a project-wide search. A test should check two things: a run where every record succeeds yields Success (0), and a run with one failing or throwing record yields Failed (2).